Across the project, every call that clones a prefab or prototype still casts its result, using either "as PPSpriteButton" / "as GameObject" or a prefix cast such as "(Popup)". These casts date from when Instantiate returned a plain Object. Unity's generic overloads now return the prototype's own type, so the casts are noise, make the code harder to read, and hide mistakes, because "as" turns a type mismatch into a silent null. I want these call sites cleaned up so they rely on the typed return.

In this file the bubble setup code lazily creates _generalCleanBubble, _cleanBubble, _buildBubble, _upgradeBubble and _carBubble by cloning their prototypes. Each clone goes through "as PPSpriteButton" before Tap is assigned. The prototype fields are probably declared as PPSpriteButton already. If so, the generic Instantiate<T> overload returns PPSpriteButton directly and the "as" does nothing at runtime. Its only real effect is risk: if a field's type ever changed, the cast would quietly yield null and the failure would show up later at the Tap assignment, not at compile time. I should confirm the declared field types before dropping the casts.

I'm dropping the casts and keeping the explicit local types where they exist. I'm not rewriting the calls as Instantiate<PPSpriteButton>(...), because inference from the argument already picks the right overload. There are a few edge cases. Where a result is deliberately widened, such as the build select popup stored in an Object field and then read "as PopupBase", or the hat popup assigned to currentFullScreenPopup, removing the cast still compiles through implicit upcasting. Downstream "as" checks on those variables stay as they are. Calls that pass a Resources.Load<T> result also infer correctly.

The same cleanup covers popups, particles, blocks and social UI in many files, including the position-and-rotation overloads. It is purely a compile-level refactor with no behaviour change. The test is that the project builds without errors. After that, a quick pass should confirm that bubbles still appear with working Tap handlers and that popups still spawn with their fields set.